The main-window tests call Application.Run directly on whatever thread the test runner gives them. That leaves window and message-loop state on the runner's pooled threads, and it does not match how the program really runs its main window. Each window test should run its form the way the application does, without leaving state behind on runner threads.

Two tests build a form, hook its load or shown path to click menu items and record what they see, then call Application.Run on the form, or on frame.IMainForm.MForm in the second test. The runner executes these on its own worker threads. Those threads are probably not STA, and they get reused. Running a WinForms message loop there ties window and synchronization-context state to a thread that other tests later pick up. The fix is a small private helper, RunWindow. It creates a dedicated thread, marks it STA as the program's main thread is, calls Application.Run inside it, joins, and rethrows any captured exception so failures still reach the test. I prefer this to changing the runner's threading setup, because the helper stays local to the tests that need a message loop.

The assertions read variables captured inside handlers, such as dialogs, shown, firstText and shownStrips. Join makes those writes visible to the test thread afterwards. Rethrowing with throw fault loses the original stack trace. That is acceptable here, but worth noting. If a form never closes, Join blocks forever, the same as Application.Run did before. Each test should keep asserting the same observed dialogs and menu texts.